The WeeklyRecurrencePattern interop wrapper is hard to read and review. Its locals have opaque names such as r_Q, ngArg_F552E25F and woArg_908D2B0F, and these say nothing about what each value holds. Sibling wrappers, such as the yearly pattern, the recurrence rule collection and the Zimbra backup result, have the same problem with their own names. I want the constructor, StartDays accessor and cast entry points to use plain, descriptive local names that match across these wrappers. Behaviour must stay exactly the same: the same handles, return codes and exception paths. The goal is that a reader can follow the marshalling without decoding the names.

Each entry point in this wrapper does one small job. The constructors build a WeeklyRecurrencePattern, pass it through GenericMarshaler.FromNotNullInstance and return the resulting nint. The StartDays getter and setter resolve `self` through ToObjInstance and then read or write the property. The cast entry point calls ToDualGensInstance on the input. It writes a null handle and returns 1 for null, then tries an `as` cast to WeeklyRecurrencePattern. All of that logic is fine. What makes it hard to follow is the naming. The handle is r_Q, the resolved `self` is ngArg_F552E25F, and the unwrapped input is woArg_908D2B0F. The hex-like suffixes are unclear and carry no meaning, and a reader has to trace each name back to its assignment to learn what it is.

I want names that state the role of each value. The value returned from FromNotNullInstance becomes `handle`, because that is what the caller gets back. The instance resolved from `self` becomes `pattern`. The object produced by ToDualGensInstance becomes `instance`, since it is not yet known to be a pattern when it is named. These are the same names I am using in the yearly pattern and RecurrenceRuleCollection wrappers and in the TgzBackup BuildResult cast. Using them everywhere means a reader who learns one wrapper can read the others.

I am keeping this to a rename of locals. The wrappers could be restructured further, for example by returning the FromNotNullInstance result directly. The BuildResult wrapper already does that in its constructor. I am leaving that alone here, because I want the method bodies to match the current ones statement for statement, so the rename is easy to check. `r`, `v`, `gen_v`, `value_genV` and `castObj` keep their names. They are either already readable or are used in a pattern I am not touching now. The SiApiArray_8C9ECEC1 helper is a type reference, not a local, so it also stays as it is. The existing comments about constructor results never being null and about PyInterrupt being the error origin stay in place.

The main risk in a rename like this is a clash. I need to confirm that `handle`, `pattern` and `instance` do not collide with a parameter, a field or another local in the same scope. The catch blocks and any code that follows them must also not refer to the old names. Each method is self-contained inside its try block, so the scopes are small. I still need to check every occurrence: the setter assigns `pattern.StartDays`, and the cast body uses `instance` in both the null check and the `as` expression. If I miss one, the build fails, which is a loud failure rather than a silent one.

The same treatment has to be applied to the sibling wrappers. In the yearly pattern wrapper, r_C0, r_IQ and r_MQ become `handle` and ngArg_BA0F9D2C becomes `pattern`. In the collection wrapper, ngArg_7B40BDE5 becomes `rules` and ngArg_23277A4E becomes `rule`. In the BuildResult file, the `gims` alias becomes `Marshaler` and `pwgop` becomes `w`. Other generated wrappers probably share the same naming scheme and still need a look, so that the codebase does not end up half converted.

Nothing observable should change, so tests should confirm that behaviour is preserved rather than pin down anything new. Each constructor overload should still return a non-zero handle. Setting StartDays from a host array and then reading it back should round-trip. The cast entry point should still return 1 with a null handle for null input and return 1 for a genuine WeeklyRecurrencePattern. A non-matching object should still take the same path as before. Running the existing interop suite unchanged covers most of this.